When no department checkbox is ticked and the user clicks search (btnPesquisar), the employee search breaks: the query sent to Firebird has an empty list in its IN clause, which Firebird rejects, so the page errors instead of showing a result. A search with nothing selected should simply show no employees and the message "Existem 0 funcionários.". Also, when the query or grid binding fails, the database connection should not be left open.

The search handler builds the IN list by appending one "@deptN," parameter per ticked checkbox inside parentheses, then strips the trailing comma by replacing ",)" with ")". With no box ticked, nothing is appended, so the text ends up as "()". Firebird refuses that, and ExecuteReader throws. Because the reader, the DataTable load, the grid binding and Connection1.Close all run in sequence with no protection, that exception also leaves the connection open.

The simplest fix sits right beside the existing comma cleanup: after it, replace "()" with "(NULL)". IN (NULL) is valid syntax and matches no row, since a comparison with NULL is never true. The normal path then runs unchanged: an empty table is bound to both grids, and the label reads "Existem 0 funcionários." I could skip the query when nothing is ticked, but that would duplicate the grid and label setup. The string replacement keeps a single path. I should probably check that "()" cannot appear anywhere else in the built SQL, because this replace would hit it too.

For the connection, I'll wrap everything from ExecuteReader through the label assignment in try/finally and close Connection1 in the finally block. Closing the connection also ends the reader if an exception skips DataReader1.Close. The test should post back with no boxes ticked and check that gridEmployee has no rows and that the label says "Existem 0 funcionários.".